In the equipment type list, the delete and edit actions look up the selected equipment type in the data context by its ID, but the lookup casts the entity's key to int before comparing it with the selected row's ID. The key is probably already an int, so the cast adds noise and may be carried into the translated database query. Both lookups should compare the key directly, and delete and edit should still act on the selected record.

The selected row in OlvEquipmentType is a ModelEquipmentType projection. Its EquipmentTypeID goes into an int, and then both the delete handler and the edit handler query Globals.MmsConnector.MmsEntities.EquipmentType with a predicate that casts item.EquipmentTypeID to int before comparing. That predicate is an expression the entity provider translates, not plain C#. If the property is already an int, and I still need to confirm that on the EquipmentType entity, the cast does nothing in C#. It can still show up in the expression tree, and the provider may turn it into a conversion on the column in the generated SQL, which is clutter at best. I am removing the cast and keeping the rest of the lookup as it is, Where followed by FirstOrDefault, so the change stays small and matches how both handlers already fetch the entity.

Both queries need the same edit so the two paths stay consistent. If the entity's key turns out to be a different numeric type, the comparison with an int still compiles through implicit widening where that applies, but I want to check the property's type before relying on that. A test should pin down that selecting a row and choosing delete names the right EquipmentTypeName in the confirmation message, and that edit opens FormEquipmentTypeDetail with the entity whose ID matches the selected row.